The nested class that holds each spider's per-frame fade bookkeeping in the SpiderCocoon waiting-fade code is called `FS`. The two letters say nothing about what the class is. Someone reading `Apply`, `SwapIn`, `Restore` or the prune loop has to scroll up to the definition to learn what `FS fs` holds. The class should get a descriptive name that says it is the fade state kept for each spider. Behaviour must not change at all, and this is a readability fix only.

The class is private and nested. It holds the spider reference, the waiting-fade value that HiddenState reads, the anchor position and still-since time, the stamp, the renderer and material lists, and the dissolve flag. It is used in a few places: the static `All` dictionary keyed by instance ID, the lookup that returns -1 when the entry is stale, the per-frame update that creates an entry when it is missing, the `Apply`, `SwapIn` and `Restore` helpers, and the prune loop over `All`. None of these do anything wrong. The only problem is that `FS` makes the reader guess.

I'm renaming it `FadeState`. That matches what the fields describe and fits the "fade" wording the comments already use. I thought about a longer name such as `SpiderFadeState`, but the class is nested inside the fade code and already has a `Spider` field, so the prefix adds nothing. I'm leaving the local variable name `fs` as it is. It is short, it is used in many lines, and once the type name is clear it reads fine as an abbreviation. Renaming every local would make the change bigger for no gain.

Since the class is private, nothing outside this file can refer to it, and no other file needs to change. Every use is inside this file. Each one needs the new name: the declaration, the dictionary's generic arguments in both the field type and its initializer, the `out` local declarations in the lookup and the update, the object initializer in the update, the three helper parameters, and the `KeyValuePair` type in the prune loop. If I miss one, the build fails, so the compiler covers the edge cases. No name is exposed through reflection or serialization here as far as I know, but a quick search for the string "FS" elsewhere in the project is cheap and worth doing.

No test can tell the old and new names apart. The useful check is that the project builds and that the fade still behaves the same in game. A still spider should fade out, it should come back when the local player is near, and stale entries should still be pruned once their spider is gone.